When settings are fetched from a web server over HTTPS with an untrusted certificate, the app should ask the user before continuing. That question can be raised from a background thread, for example during the MDM settings reload. The dialog must appear correctly and its answer must decide whether the settings load.

Right now AskUserAsync builds an AskUserAsyncController on whatever thread calls it. It then brings the window forward with MakeKeyAndOrderFront and OrderFrontRegardless, raises it to the ModalPanel level, and activates the app. The MDM reload downloads on the thread pool, so the untrusted-certificate prompt can end up creating and ordering an AppKit window off the main thread. AppKit does not support that, and the dialog may fail to show or behave badly. I want to keep the method's signature and keep the await on GetAnswer. Only the window creation and the activation need to move onto the main thread.

InvokeOnMainThread is synchronous, so ctrl is assigned before the await runs. When the caller is already on the main thread, the block probably just runs inline. Awaiting GetAnswer can stay where it is, since it waits on a task and does not touch the window directly.

A test should launch with -hod pointing at a self-signed HTTPS loopback server. It should wait for the "presented untrusted certificate" text and then click each button. Yes should load the station name into the root settings. No should log that the user didn't accept and leave the station name empty.